The stock bill template service plugin loads only the fields needed by the date validator, and it does so twice. The fields needed by the owner/keeper validator are never requested. That validator probably sees missing data. Every field both validators rely on should be loaded.

In OnPreparePropertys there are two loops, and both walk StockBillDateValidator.NeedfieldKeys. Each loop adds a key to e.FieldKeys only when no key already there matches it ignoring case. So the second loop is a copy of the first and adds nothing. The comment even says so. This looks like a copy-paste slip. The second loop was clearly meant for the owner/keeper validator, so StockBillOwnerKeeperValidator.NeedfieldKeys never reaches the prepared field list. I should still check that the plugin actually registers that validator.

The fix is to point the second loop at StockBillOwnerKeeperValidator.NeedfieldKeys and rewrite the comment to match. I'm keeping the existing case-insensitive duplicate check. It means keys shared by both validators, or already present, are added only once. Merging the two loops into one over a concatenated list would also work, but the change is smaller if I keep the current shape. A test should confirm that after OnPreparePropertys, e.FieldKeys holds every key from both validators. It should also confirm that no key appears twice when compared ignoring case.